Several TravelLite pages and the code they call use misspelled identifiers. Examples are the station list field twraiwayGroupStatrionListBox and its event handlers, locals such as startstion and endstion, and parameters such as beginStaion. These names make the code harder to search, to read and to keep consistent across pages. The UI tests also look up the list box through reflection by its field name, so the misspelling leaks into the tests. The spellings should be corrected throughout, with the same names used everywhere, and the app should behave exactly as it does today.

This fare-calculation page keeps the station picker in a private field named twraiwayGroupStatrionListBox. Its two handlers follow the same pattern, twraiwayGroupStatrionListBox_SelectedItemChanged and twraiwayGroupStatrionListBox_ClickCommuseStation. The field is used in several places: the init code that wires events, the station-group worker's DoWork, which calls SetDataSource, its completed handler, which calls DataBind and Refresh, the selection handler that fills the start or end row, and the tap handler that reuses an already loaded list when DataSourceCount is above zero. The ticket-price worker and the search button also hold the station names in locals spelled startstion and endstion.

There is no bug in behaviour. The names are simply wrong, and the same wrong spelling was copied into other pages, the timetable search page and the station search page, both of which declare a field with the identical misspelled name. Because they share the misspelling, a partial rename would leave the pages inconsistent. So I am correcting the whole family at once. On this page I rename the field to twrailwayGroupStationListBox, along with both handler methods and their event subscriptions, and the locals become startStation and endStation. The other pages need the same rename. The timetable page also has its own misspellings: mBWEventStaionTimeTable, mBWEventInserTimeTableToDB, mBWEventStaionTimeTableOffline and its init and DoWork methods, and _progressDilog. The list builder code spells its parameters beginStaion and endStaion. I fix all of these while I'm there.

I am limiting this to a rename of private members, locals and parameters. I am not changing any signatures, public types or data keys. The strings "StartStation" and "EndStation" compared against ItemValue2 stay exactly as they are, since they are data and not identifiers. Other misspellings that reach further, such as twTickPricListBox, ClickCommuseStation on the list box type, or twraiwayTrainTypeListBox, I leave for now. ClickCommuseStation is an event on another type, and changing it would touch that control's public surface and its callers. I would rather keep this change mechanical and easy to review. Parameter renames in the list builder do not affect positional callers, but callers that use named arguments would break, so I should check for any named-argument calls to those methods.

The risk that matters is reflection. The UI tests fetch private fields by name through the helper F, using the string "twraiwayGroupStatrionListBox", on both the search page and the fare page. The compiler will not catch those string lookups, so I have to update them to "twrailwayGroupStationListBox" in the same change, or the tests will fail at runtime. I should also search the project for any other string use of the old names, such as designer files, resources or other reflection helpers, before I consider the rename complete.

Event wiring is the other thing to watch. Each subscription has to name the renamed handler. Since the handlers are private and only subscribed in init, a missed spot would show up as a compile error, not a silent break. That is reassuring.

For tests, I don't need to add new behavioural tests. The existing UI tests that tap the start and end rows, pick stations, and check the page titles "選擇起程站" and the fare results already cover this path. With the updated field-name strings they confirm that the field resolves through reflection on both pages and that selection still fills the form rows. The goal is for them to pass unchanged apart from the lookup names.